In MissionsManager, the local variable that holds the TMission component of each spawned mission clone has the generic name `script`. That name doesn't say what it holds and doesn't follow the naming used elsewhere. Rename it so the mission setup loop is easier to read. Behaviour must not change.

In the loop that creates mission objects, each clone is parented under the manager. Its TMission component is then fetched into a local called `script`. If the component exists, the loop starts the mission with the name from GetNameForMission for the selected stage, index, difficulty and stage type, and stores it in _Missions[i]. The name `script` only tells you it is some MonoBehaviour. I'm renaming it to `coMission`, a prefix that marks it as a component, and leaving everything else alone. The same kind of renaming is going on in QualityManager and TutorialDialogTimer.

This is a pure rename confined to this block, so the null check, the StartMission call and the array assignment keep their meaning. The existing comment says a clone without TMission leaves a null slot that the loops over _Missions don't check. That issue stays as it is; it is out of scope for a naming cleanup. No test should change. Compiling and checking that missions still start and fill _Missions is enough.